The charge-posting code in BelraBex calls SdhTransaction.CalcTax with named arguments that no longer match the method's parameter names, so the project does not compile. The call needs to match the current CalcTax signature. The tax amount, long-stay outcome and tax label it returns must stay the same.

Here the charge loop computes Tax1 for each charge transaction by calling SdhTransaction.CalcTax with named arguments. The call passes the amount, tax ID, product and rate name, arrival and departure dates, an out flag for the long-stay rule, the forced long-stay setting, a ref tax label, quantity and pNoLongStay. Several of those names are now stale. CalcTax now expects pAmount, pTaxID, pProductID and pRateNameID, takes the out flag as pIsLongStay and the force flag as pForceLongStayRule, and names the ref label pTaxLabel. I rename only the argument labels. The values stay the same, and so do the local variables lApplyLongStayRule and lTaxLabel, so behaviour does not change.

Changing CalcTax back to the old names is not an option, because other callers are moving to the new signature. One of them passes positional arguments plus an extra trailing 1. I probably need to check every other named-argument caller of CalcTax in the same way. The ref and out modifiers have to stay on the arguments. A test should confirm that a long-stay charge still gets the same Tax1, the same tax label and the same long-stay flag.